The circuit has no tunnel. Shadows stay at their open-road distance the whole way, so there is nothing that shows the shadow setting dropping when a car enters a covered stretch and coming back when it leaves. Add a tunnel about 300 m ahead of the start, with entrance and exit points that switch the shadows as the camera passes through.

Today the CircuitPropsScene builder only sets up the vegetation system: it attaches a PersistentVegetationStorage, creates four VegetationCells and registers the system with the manager. I want a tunnel whose two mouths are trigger volumes, at 300 m and 400 m along z. Each mouth is a GameObject with a BoxCollider marked isTrigger, 12 by 6 by 1, set 2 m up. Each carries a MultiTag with Tags.SceneInjectable so scene injection picks it up, plus a Perception.ShadowTunnelTrigger that reacts when the camera crosses it. I keep this inside the props scene rather than as a separate scene, because that is where the circuit's static props already live. I use a small helper so the two mouths are built the same way.

Trigger events only fire if the other object also has a collider. So the AWS camera rig also needs a small BoxCollider on the camera's GameObject. The ShadowTunnelTrigger logic itself still needs a look to confirm that the entrance shortens the shadow distance and the exit restores it. A test should move the car to 300, 350 and 400 m in turn, run a few frames at each point, and check that QualitySettings.shadowDistance reads 30, 30 and then 150.